Two small correctness problems need fixing in this model code. First, launching an external program with a path creates a Process object that is never disposed, so its handle lingers until finalization. Second, the element's Equals method ignores IDClip, while GetHashCode takes it into account, and a comment even admits the mismatch. Two objects that differ only in IDClip therefore compare equal yet may hash differently, which breaks dictionaries, sets and change detection. Launching should release the process, and equality should agree with hashing.

The launch code builds a new Process, gives it a ProcessStartInfo with ErrorDialog and UseShellExecute set to true and FileName set to pStrPath, then calls Start, and never disposes it. Process wraps an OS handle, so each launch leaks that handle until the GC finalizes the object. We never keep the process or wait for it, so wrapping it in a using block is enough. Disposing only closes our handle, and the launched program keeps running. The try/catch stays as it is, and so does the short pause that follows.

The Equals override compares angle, flip flags, frame, ID, link, lock mode, parent ID, position, properties, scale and shade. The comment says IDClip is left out even though GetHashCode includes it. That works against the rule that equal objects must have equal hash codes: two instances with different IDClip values count as equal but can hash differently, so hashed collections become unreliable. I could drop IDClip from GetHashCode instead. But IDClip is real identifying state, and leaving it out of equality would hide real differences. So I add other.m_IDClip.Equals(m_IDClip) next to the m_ID check and rewrite the comment to say that IDClip is now compared to match GetHashCode. This assumes m_IDClip is a value type or otherwise never null when Equals is called on it. I should check that, because m_ID is compared the same way.

Anything that relied on instances being equal across different IDClip values, such as undo or dirty tracking, probably needs a look. A test should check that two objects identical except for IDClip are unequal, and that equal objects give equal hash codes.